The test for deleting selected items from the file list only checks that pressing Delete removes the selected entries. It does not check that other keys, such as Backspace, leave the list alone. That should be pinned down so that no other keystroke can wipe a user's selection.

The current test builds a Main with three wav entries and selects the first and third in the "lst" ListBox. It then invokes the "dlt" handler with a PreviewKeyDownEventArgs for Keys.Delete and asserts that only "b.wav" remains. Nothing in it proves that "dlt" filters on the key. A handler that removed the selection on any key press would pass just as well. Backspace is the most plausible key to be wrongly treated as delete, so it is the one to guard against.

I am keeping this inside the same test rather than writing a separate one. The setup already has a mixed selection. Sending Keys.Back first and asserting the count is still 3 shows the items survive, and it also leaves the selection in place for the Delete call that follows. The name changes to DelAloneRemovesTheSelectedItemsOnly so it states that only Delete acts. I still need to check that "dlt" really compares against Keys.Delete. If it does not, the handler has to change too.